The icon extraction loop holds needless temporary locals. One is a copy of the loop variable made only for a lambda capture. The other holds a byte buffer that is written straight away. These make the code noisier than it needs to be. I want the loop tidied with no change in behaviour.

In the loop over Icons, the code copies the loop variable into icon1 before using it in the FirstOrDefault lambda that matches iconResources by Name against Id. That copy is an old habit from before C# 5. Since C# 5, foreach gives each iteration a fresh variable, so capturing icon directly is correct. The lambda also runs at once inside FirstOrDefault, so the capture never outlives the iteration anyway. The arr local just holds the result of ReadBytes and passes it to bw.Write, so I can inline the call.

Behaviour has to stay identical. The early return when resIcon is null stays. The MoveTo to OffsetToData stays. The length is still clamped with Math.Min against the remaining stream length, floored at zero. A similar cleanup is happening elsewhere, where a temporary used only to call Connect is being inlined. An existing extraction test comparing the output bytes should pass unchanged.